The group-by menu helper in the GUI utilities no longer builds. It still uses the old search subject type names and calls the subject lookup on an instance field. It also has an ambiguous `MenuItem` reference. The helper needs to compile against the current data-access layer so the "Group By" context menu lists each kind of search subject again. It should offer None, Properties, Symptoms, Categories, NFPA 704 and Transport.

Right now the `TYPES` array lists `SearchSubjectType.CATEGORY`, `NFPA704` and `TRANSPORT`. Those names no longer match the enum, which now uses `SUBSTANCE_CATEGORY`, `NFPA` and `ERG_IMAGE`. The search-criteria control already calls `GetSelectedSubstanceCategorySearchValues`, `GetSelectedNfpaSearchValues` and `GetSelectedErgImageSearchValues`, which fits those new names. The submenu builder also calls `searchSubjectDao.GetSearchSubjectsByType(type)` on an instance. The DAOs are now used through static methods such as `SubstanceDAO.FindByID` and `ProfileDAO.GetProfiles`, so I'll call `SearchSubjectDAO.GetSearchSubjectsByType` statically. Any leftover `searchSubjectDao` field or its setup probably needs a look too.

`MenuItem` is ambiguous once WPF assemblies are referenced. I'll add a using alias to `System.Windows.Forms.MenuItem` instead of fully qualifying each use, the same way the GUI tests resolve it. The order in `TYPES` stays the same, so the menu order doesn't change. A test should build the menu on a `ContextMenu` and assert the top-level texts in order. It should also check that each submenu holds the sample subjects of its type.